Several paths in the query forms are built by gluing strings together with hard-coded backslashes. This includes the lib folder where downloaded packages are saved. Those paths should be built in a portable, consistent way, and the lib-folder containment check should keep working exactly as it does now.

Right now libDir is made by appending a literal backslash-lib-backslash to Application.StartupPath, and then Path.GetFullPath normalizes it. The later check compares savePath, which is libDir plus the item's name, against libDir. That check only works if libDir ends in a separator. Otherwise a sibling folder whose name starts with "lib" could pass a prefix comparison. So I want to combine StartupPath with "lib" and then add Path.DirectorySeparatorChar explicitly. Path.Combine by itself would drop the trailing separator. The length check that rejects a name resolving to the folder itself also depends on that trailing separator, so it has to stay.

The other forms are moving the sbjsclient.html paths to Path.Combine as well, so this keeps things consistent. The new using for ElvaBex.Common matches the imports elsewhere. I should probably check that it doesn't make any name ambiguous. A test should confirm that a plain name saves inside lib, that "..\x" is still refused, and that an empty name is rejected.